The console preview of a card today lists only life changes, such as damage and heals, so a card that moves the caster, pushes someone, sets fires or electrocutes prints "change no life" or leaves those effects out. The preview should report these effects too, so a card can be checked from the console.

This method in Program builds a list of change strings from the preview result. It adds a damage or heal entry per character, then prints the card name, the target if there is one, and either the joined changes or "change no life". The result already carries PathCells, PushDestinations, Fires and Electrocutions, but none of them is printed. So a move card or a fire card looks as if it does nothing. For a move, only the last path cell matters, so I print that one and only when PathCells is not empty, which avoids reading index -1. Pushes, fires and electrocutions each get one entry per item, built with Select and AddRange in the order they come. The fire and electrocution entries print Key and Value as they are, so the output depends on how those types format as strings, and that still needs a look.

Props matter here as well. Fires probably only show in the preview once PreviewBattleManager.Sync copies the battle's props onto its grid. That is the other part of this work. I keep the "change no life" fallback text unchanged, since with more kinds of entry it now prints only when the list of changes has no entry at all. A test should run a card that moves, pushes and burns, and check that each entry appears in the printed line in that order.